The config key store in ConfigKey is one dictionary shared by the whole application. When several pages are served at once, one request's values leak into another, and concurrent writes can corrupt the dictionary. Each request needs its own separate set of keys.

Right now `kv` is a static `Dictionary<string, object>` created once per AppDomain, and `Keys` hands that same instance to every caller. In ASP.NET every request thread sees it. Values set during one page's render stay visible to the next request, and `Dictionary` is not safe for concurrent writes, so simultaneous requests can corrupt it. The fix is to scope the store to the request, not just to lock it. A lock would stop corruption but would still share values between users. `HttpContext.Current.Items` already lives exactly one request, so I'll turn `kv` into a property that lazily creates a dictionary under a fixed item key and returns it. That way `Keys` and everything that reads `kv` keep working unchanged.

One edge case: outside a request, for example on background threads or at startup, `HttpContext.Current` is null and this will throw. Callers in other files probably need a look for that. A test should check that two requests each get their own dictionary and that one request always gets the same instance back.